The unmanaged-memory and small numeric helpers that the frame processing code depends on live in a class called Module1, and their names (ps, ke, kg) say nothing about what they do. Anyone reading the demosaic, frame-averaging or processing code has to open the helper class to learn that one call allocates zeroed memory, one clamps a running frame sum and one estimates green from four neighbours. I want the class and these helpers to have descriptive names, with every caller updated, and with no change in behaviour.

Module1 is a static unsafe class that wraps malloc and free and also holds three tiny helpers. ps allocates a byte count and zero-fills it. ke clamps a ushort between min and ushort.MaxValue through Processing.clamp; its max parameter is unused, because a sum of several frames can exceed one frame's range. kg sorts four greens and returns the mean of the middle two. The processing class calls Module1.malloc and Module1.free for dataHelper and processedData, and Module1.malloc for the temporary buffer in DoPixelsMean. The green-outlier code calls kg, and the frame-averaging code calls ke and ps. A second class in the same file forwards its own malloc and free to Module1.

None of this is broken. The problem is readability. Module1 is an unclear name for a helper class, and two-letter names like ps, ke and kg force a reader to go and look. The doc comments already describe each helper well, so the new names can come straight from them. I'll use ProcessingHelpers for the class, AllocZeroed for ps, ClampSum for ke and GreenMedian for kg. I considered leaving thin aliases under the old names so nothing else has to move. I'd rather not keep two names for the same thing, and the callers are all in this namespace, so updating them is simple.

While I touch each call site I can drop the explicit (void*) casts on free. A typed pointer converts implicitly to void* in C#, so ProcessingHelpers.free(processedData) compiles as before. At the green sites, the (long) cast around the kg result is also unnecessary, because ushort widens implicitly to long when assigned to greenMean. The casts on the malloc results have to stay, since those go from void* to a typed pointer. Buffer sizes and the places where buffers are freed do not change: Width*Height*2 for ushort buffers, *8 for the long buffers, and processedData is still freed after its last read. DoPixelsMean currently releases its buffer with Module1.delete. I need to confirm a delete member exists on the helper class under the new name, and separately whether it is the right partner for a malloc'd buffer. A rename should not quietly change that pairing, but it deserves its own look.

Several call sites have to follow. These are the processing class's allocations in its constructor, the resize paths and DoPixelsMean. Then the two GreenMedian sites in the demosaic code, along with the comment that names the old helper. Then the ClampSum and AllocZeroed calls in the frame-averaging setup, including the sumImage and meanImageArgb allocations. Finally the forwarding wrapper class. I should also search the project for any remaining Module1 references, for example in other assemblies or in reflection strings, since a leftover code reference breaks the build and a leftover reflection string fails at run time.

Because behaviour must stay identical, tests should pin down the helpers themselves. GreenMedian should return the mean of the two middle values whatever the input order, and a single outlier should not move the result. AllocZeroed should return a buffer whose every byte is zero. ClampSum should leave in-range values alone and raise values below min up to min. Beyond that, a processed frame from a fixed raw input should match byte for byte with what the current code produces.